Every window test repeats the same scaffolding: create a fake printer, start the main window in a given mode, run the assertions, and close the window and printer even when an assertion fails. RulesTests also keeps a private wrapper just for df_txt mode. The copies are long and easy to get wrong. I want one shared way to run a test body against a started window with guaranteed cleanup, so each test holds only its own setup and assertions.

Today each test in RulesTests, ReceiptTests and StartTests opens `Using drukarka As New Drukarka`, calls `Uruchom(tryb, drukarka)`, and wraps its assertions in Try/Finally with `Zamknij(okno)`. `Uruchom` and `Przygotuj` also take a ParamArray of key/value pairs that `Przygotuj` passes to `Ustaw` after copying param.ini and setting `fiskalna_port`. As far as I can tell, only the POSNET invoice test in ReceiptTests uses that parameter. The boilerplate is the same every time, so it belongs in the Pomocnik module.

I'll add a Sub that takes the mode and an `Action(Of glowna, Drukarka)`. It owns the Using block, starts the window through `Uruchom`, runs the action inside Try, and calls `Zamknij` in Finally. Tests can then pass a lambda that gets both the window and the printer, since several of them read frames through `Ramki(drukarka, n)`. I considered keeping the `zmiany` parameter and passing it through, but that would keep two ways to change param.ini. `Fun_ptu_gives_posnet_digits...` already calls `Ustaw` after the window starts and still sees the change, so I'm dropping `zmiany` from `Uruchom` and `Przygotuj`.

The risky spot is the paragony invoice test. Its POSNET setting will now be applied inside the lambda, after the window has started and its folder watcher may already be polling. The setting has to be in place before the invoice file is written, and I still need to check whether any part of startup reads the printer name once and caches it. The `Czekajace` helper in RulesTests goes away. The existing assertions stay unchanged, so they show whether behaviour is preserved. That includes `Without_either_folder_the_program_stays_stopped`, which must still find the program stopped.